In the cursor-lock overlay, the field named `font_size` is not a font size. It is the reference screen height used to scale the "Press L" hint text. The misleading name makes the scaling easy to misread. It should be renamed so it matches what it does, in the same way as the other GUI scripts.

Today `cursor_lock` keeps a private float `font_size`, which `Start` sets to 500. In `OnGUI` it is used only as the divisor in `GUIUtility.ScaleAroundPivot`. Screen.height divided by it becomes the scale factor around the bottom-centre pivot, so a 1000-pixel-high screen doubles the lock/unlock label. Nothing reads it as a point size; the text size comes from the `font` style. The name invites someone to "fix" it by treating it as a size. I'll rename it to `ref_height`, the same name the related scripts (button, boss timer, HP display) are getting. That way one term means "reference height" everywhere.

This is a pure rename. The value stays 500, and the division stays float division, so the scale at any resolution is unchanged. The field is private, so no serialized data or outside callers depend on it. Still, I'll search the project to confirm nothing else refers to `cursor_lock.font_size`. Only the declaration, `Start` and the `OnGUI` call need updating, and the existing comment already describes the behaviour correctly. No new test is needed beyond checking that the label scales as before, for example doubled at 1000 pixels high.